When the automatic load of ManagedServices fails, both fallback assemblies are loaded in turn. If both succeed, the type from the "Old" assembly overwrites the one from "New". The "New" assembly should win when it works, with "Old" used only as a backup.

Today the catch block for the automatic load runs two independent try blocks one after the other. The first loads ManagedServicesNew.dll from the install directory's scripts\3dsmax folder. The second loads ManagedServicesOld.dll from the same place. The existing comment says this outright: if both load, the Old assembly's type is the one kept. The second block probably assigns MaxscriptSDKClass again, so a good New load is replaced by Old. That is backwards, because New should be preferred.

The smallest fix is to return at the top of the Old try block when MaxscriptSDKClass is already set. I could nest the Old attempt inside the New catch instead. But if New loads and still yields no type, Old would then be skipped. The null check covers both failure paths. I also update the comment to describe the new order. A test should show that when both DLLs resolve, the type comes from New. It should also show that when New fails or gives no type, Old is still tried.